The ACCMT business-layer services still reference the old Microsoft.Practices.Unity namespace and carry stale imports for namespaces and aliases they no longer use. The project needs to build against the current Unity container package, and the using blocks should be tidy so the real dependencies are visible.

This file imports Microsoft.Practices.Unity, which belongs to the older Unity release. The newer Unity package exposes the same container types under the plain Unity namespace, so the import has to change to compile once the package reference moves. The same swap is needed in the sibling ACCMT BLL service files. One of them also imports Microsoft.Practices.ObjectBuilder2, which probably only needs dropping, but its usages still need a look.

While here I also drop imports that look unused: Dalrilin.DAL.Interface.DAO and the LangResource alias pointing at Dalrilin.CommBus.ACCMT.BLL.Resources.LanguageResource. I still need to check that nothing in the body references LangResource or a DAO type before removing them. The build itself is the main test. It should compile cleanly, and container resolution of the services should keep working at runtime.